In SilverBerserkerDungeon's starting-kit setup, the loop variables for the 10 BerserkerJuice and 5 WallCrunch items are named "item" and "item2". These names say nothing, which makes the code harder to read. The items should have names that say what they are, and the behaviour must stay exactly the same.

The setup runs two loops. The first loop runs ten times; each pass makes a BerserkerJuiceItem and queues an InventoryAddItemEvent for PlayerObject.GetPlayer(). The second loop does the same five times with a WallCrunchItem. After that, the SilverBerserkerHandler and ChallengeRewardHandler are registered. The only problem is naming. "item" and "item2" hide which item each loop hands out, and the numeric suffix suggests the two are linked when they are not. I'll rename them juiceItem and wallCrunchItem to match the item types. This is the same cleanup being done in the Venus handler, the item quest handler and the triple dungeons.

Each local lives only inside its own loop body, so the rename cannot collide with anything or leak out. The loop counters i and j, the iteration counts, the event order and the handler registration all stay the same. No test needs to change.